The order ticket part (016) refers to values of the shared discount, penalty and razdel enums by names these enums lack: False/True plus a final discount code, False/True plus a registration penalty code, and a trading-place razdel for trading accounts. So it does not build against the common data structures. Those names should resolve, and the existing codes and names used by Core and MTS must keep their values.

Right now the discount enum defines NODSC, PNLDSC = 2 and NKD_Discount = 3. The penalty enum defines NOPNL, PNL = 2 and Penalty = 3. The razdel enum ends at R_UNKNOWN = 26. The order ticket code uses other names for the same concepts, and a few values appear only there. Renaming the existing members would break the Core parts that depend on them. So I add aliases instead: False = NODSC and True = PNLDSC on the discount enum, and False = NOPNL and True = PNL on the penalty enum. That way the ticket's boolean-style names map to the codes that already exist.

Three values are new rather than aliases. Last takes 4, Registration takes 4, and TradingPlace takes 27. Each continues right after the current top code, so it does not collide with any existing code. Numbering after the known codes also follows the comment that says codes past those are not known here. The same kind of aliasing is applied in the other shared enums. A test should check that False and True equal the old codes, and that the new codes are distinct from the existing ones. It is also worth checking how Enum.ToString and parsing handle the duplicate values, since both names now share one number.